FileBase.GetFileInfo does not fail when given a path to a file that does not exist. It appears to succeed, so callers can be handed file info that was never actually loaded. A missing file should produce an ArgumentException so the problem is reported where it happens.

Inside the try block, GetFileInfo calls LoadFile with HandleLoadedDataStatic and then sets ok = true unconditionally. The only failure path it recognises is a FileException reaching the catch. LoadFile returns a bool, though, and for a missing file it probably returns false instead of throwing. Because that result is thrown away, ok ends up true and the later handling treats the load as successful. The fix is to assign LoadFile's return value to ok, so any existing not-ok path, which the test expects to raise ArgumentException, also covers a false return.

I prefer this to a File.Exists check up front. That check would only catch one cause of failure, would repeat work LoadFile already does, and could still be wrong if the file disappears between the check and the load. Other callers of LoadFile may also ignore its result, and that still needs a look. The test should build a temp path that is sure not to exist, using a Guid-based name with a .kef extension, and assert that GetFileInfo throws ArgumentException.